The pet combat behaviour code decides whether to clear the current combat state using a boolean named only `flag`. The name says nothing about what it tracks, so readers have to trace every assignment. Rename it so the intent is obvious, without changing behaviour.

The method starts a boolean at true. If `o.skillProto` is set and the skill either needs no main target or is an assistant skill, a successful target match writes a combat radius of 0.8 through `o.Write_RadiusCombatDistance` and sets the boolean to false. If it is still true at the end, `o.EraseCurrCombat()` clears the combat state. The comment already says any failure clears the state, but `flag` hides that it means "no skill target was found." I am calling it `noSkillTarget`, which matches the comment and makes `if (noSkillTarget) o.EraseCurrCombat();` read plainly. Flipping the sense to something like `matched` would also work, but it would mean inverting the initial value, the assignment and the condition, and that invites mistakes in a pure rename.

This is a local variable, so nothing else needs to change, and the logic, the 0.8 radius and the erase call stay exactly as they are. Existing tests, if any, should still pass. It would help to pin down that combat is erased when `skillProto` is null and is kept when a target match succeeds.